The histogram control in the WinForms GUI misbehaves in three ways. First, a rubber-band zoom after the first one recenters on the wrong spot. The jump grows with the current zoom, so repeated zooming drifts away from what the user picked. Second, when only part of the control repaints, for example after another window partly covers it, the border and the histogram are drawn at the wrong size and position. Third, when every bin is empty, the vertical scale becomes non-finite and the bars are garbage. Selection zoom should stay centered on the selection at any zoom level. Partial repaints should look the same as full ones. Empty data should draw cleanly.

In the mouse-up zoom handler, I multiply ZoomFactorX and ZoomFactorY by the ratio of the graph area to the selected rectangle. Then I shift OffsetFactorX by the distance from the selection center to the area center, divided by graphArea.Width. I shift OffsetFactorY by the distance from the selection's lower edge to the area bottom, divided by graphArea.Height. That pixel distance is measured on screen, where the data is already stretched by the zoom that was in effect before this selection. So the offset step is only correct when that zoom is 1. At a higher zoom it is too large by exactly that factor, which is why nested zooms overshoot.

The fix is to keep the zoom values from before the multiplication and divide each offset delta by them. I record oldZoomX and oldZoomY before scaling, not after. The new zoom describes the next frame, but the mouse coordinates belong to the current one. The infinity reset on a zero-width selection is separate. The old value is captured before the multiply, so it is unaffected by that reset. The old zoom is probably never zero, because the infinity reset sets it back to 1. I should still confirm that nothing else can set the zoom factors to zero.

In OnPaint, I use e.ClipRectangle both for the border and as the layout rectangle passed to DrawHistogram. The clip rectangle is only the invalidated region. On a partial invalidate, the border gets drawn around that fragment, and the whole graph is laid out inside it. The layout should come from ClientRectangle. The white fill can stay on the clip rectangle, since filling only the dirty area is correct.

In DrawHistogram, vcoeff divides graphArea.Height by max. When every bin is zero, max is zero and the scale becomes non-finite. Clamping the divisor to at least 1 keeps the bars at zero height. It leaves normal data unchanged as long as counts are whole numbers of at least 1. Tests should cover four things. Two successive selection zooms should land on the selected data region. A partial invalidate should paint the same as a full one. An all-zero histogram should render without errors. A zoom at factor 1 should still give the same offsets as before.